When a second player's house is spawned, the first player's house moves along with the spawn point instead of staying where it was placed. Players who join after a house is placed also don't see it. Each house should stay put and be visible to everyone.

Right now `moveHousePos` calls `Instantiate(playerHouse, housePos)`, which makes each new house a child of the `housePos` transform. The method then shifts `housePos` along for the next player, so every existing house is carried with it. The fix is to instantiate at `housePos.position` and `housePos.rotation` with no parent. Re-positioning houses after the shift would also work, but it fights the parenting instead of removing it. Separately, `spawningPlayerHouse` sends the RPC with `RpcTarget.All`, so a client that joins later never runs it. Switching to `AllBuffered` replays the spawns for late joiners. Because every client shifts the same way, positions should still match as long as the buffered calls replay in order, but that ordering probably deserves a look.

The existing test looks for `house(Clone)` under `housePos`. Once houses are unparented, that lookup fails, so the test has to change. It should spawn a second house, find every `house(Clone)` in the scene, and assert their positions. The first house should be at (0, 15) and the next 20 units along at (20, 15). This checks that the first house didn't move and that the spacing is correct.